When a second save conflict comes up during the same game session, resolving it fails: the conflict solver instance lives for the whole game, but it can only complete one resolution. Every conflict should get its own wait and its own result, so later conflicts are resolved as reliably as the first.

The solver holds a readonly TaskCompletionSource<bool> created once with the instance. SolveSocialConflict probably awaits that task, and the user's choice completes it through SetResult. The solver is a single object for the game, so after the first conflict the task is already completed. A second call to SolveSocialConflict would then return the old result at once, and a second SetResult would throw. The existing summary comment already notes that it succeeds only once.

I keep the one solver and make the source non-readonly, recreating it at the start of every SolveSocialConflict call, before idInNetwork and socialNetwork are stored. I'm not making the solver per-conflict, because its single lifetime probably matters to other code, which I still need to check. Callers that resolve with SetResult should probably switch to TrySetResult so a stray double click cannot throw. A test should run two conflicts in a row on one solver and check that each awaits its own result.